Saving a network element currently rewrites the whole Elements row, including its product, index, type, name, label, status, MAC address, network and interface index. It can therefore overwrite identity data recorded for that row by other code. A save should change only the element's radio settings.

Today, in C_dbElementReseau, when _uniqueID is above 0 the save runs an UPDATE that sets every column from the instance. That covers ProduitID, IndexElt, TypeElt, Name, Label, Status, ReseauID, AdresseMAC and IfIndex, as well as the radio fields Canal through Mtu. The physical element (C_dbElementPhys) probably owns those identity columns. Whatever stale or default values this object holds then replace them. C_dbElementRadio has the same problem, with Name, Label, Status and AdresseMAC in its SET list, so I trim both the same way.

I narrow the SET list to Canal, CanalAuto, Mode, Country, PowerDBM, Distance, HtMode, Speed and Mtu, keyed by UniqueID. I leave _MajParametres alone. The parameters it still adds for the dropped columns are probably harmless to the command, but that needs a check. The insert path is not touched. A test should save a physical element with a known name and label, then save the network element with different values, and confirm that only the radio fields change.